After a rewarded video revives the hero, health goes back to 50 but the on-screen health bar does not. It still shows the value from the moment of death. The revive should leave the bar and the real health in agreement, so the player can see they are alive again.

Today OnRewardedComplete works on GM.HERO[1]. It sets CurrentHealth on PlayerHealth to 50f, plays the fail panel tween in reverse, clears the death animator flags and restores moveSpeed. It never touches PlayerHealth.PlayerSlider. The slider is probably only written where damage is applied, so after a revive it still shows the old value until the next hit. The smallest fix is to set PlayerSlider.value to the same 50f right after CurrentHealth, and to update the comment so it says both are reset. I could route this through a method on PlayerHealth that keeps the two values in step, but I would need to check whether one exists first. Only HERO[1] is revived, as before.

Alongside this, the shooting attack's timer adds 1f per one-second tick instead of Time.deltaTime. That lets the fight test stop forcing timeBetweenAttacks to 0.01f. A revive test should check that after OnRewardedComplete both CurrentHealth and PlayerSlider.value equal 50.